The relay's feed service and home cache work, but the code is hard to read and one log line is wrong. The warning for a non-success bridge /v1/feed response uses a C# expression as its message-template placeholder, so the structured log field gets an unclear name and is awkward to filter on. Other parts use leftover names like fetchedU, lastNow and okm, and a state-directory helper whose name doesn't say what it returns. Many calls spell out full System.* namespaces for no reason. I want this tidied up with no change in behaviour.

In RelayFeedService, when the bridge answers /v1/feed with a non-success status, the code flips the bridge flag off, keeps the cached payload, and logs a warning with the template "bridge /v1/feed -> HTTP {(int)resp.StatusCode} (serving last-good)". Logging templates bind holes by position, so the number probably still lands in the rendered text. But the hole's name becomes the property name, and "(int)resp.StatusCode" is a poor field name for anyone querying the logs. I'll change it to {code} and keep the argument (int)resp.StatusCode exactly as it is.

The two per-user refresh paths, keyed by user plus mood and by user alone, both store the fresh JSON with a timestamp in a local named fetchedU. They then log and return that tuple. The suffix means nothing, so I'll rename it to fetched in both places. The dictionaries, the log messages and the returned (j, fetched, false) stay the same. In HomeCache's prewarm, lastNow holds the last run stamp read from _lastPrewarmAt, which is not "now", so I'll call it last. The 120-second comparison, the early return while _inflight is above zero, and stamping the window at the start of a run all stay as they are. The list that caps user tiles at three is called okm, and I'll call it kept. Its loop still skips a "user:" tile once three have been taken, compared case-insensitively, and never drops any other tile.

Most of the diff is removing full namespace names: System.Text.Json.JsonDocument, JsonValueKind, System.IO.File, System.TimeSpan, System.Array, System.Environment, System.IO.Directory. This only compiles if the file already imports System, System.IO and System.Text.Json, so I need to check the using directives at the top. Path.Combine is already used unqualified next to artDir, which suggests System.IO is imported, but I still need to confirm System.Text.Json. I also need to check that File doesn't resolve to something else in HomeCache's scope, such as a member or another type called File. The class is sealed and probably not a controller, but I'll check. I'll also drop the null-forgiving operator on key in the poster fetch. It sits inside a string.IsNullOrEmpty guard, so flow analysis already knows key isn't null, and removing it shouldn't add a nullable warning. I'll confirm with a build.

RelayState() returns a directory path: it reads RELAY_STATE_DIR, falls back to /opt/esplex-roku-relay/state, and tries to create the directory on every call, ignoring any failure. The name reads like it returns state, not a location, so I'll rename it to StateDir(). I only see the prewarm log append calling it. Since it's private and static, the rename stays inside the class, but I'll search the file for any other caller before I rename it. The append still ignores errors, so a state directory that can't be created still shows up only as a skipped log line.

I considered leaving the full names alone, since they do no harm. But they make the JSON-walking code in prewarm and tile discovery, where every ValueKind check repeats System.Text.Json, much harder to scan. I'm also not mixing in any behaviour fixes, so this stays a pure cleanup. That includes the 15-second poster fetch that takes no cancellation token.

Tests should show nothing changed except the log field name. The warning for an HTTP fault should carry a property named code holding the integer status, and the cached payload and fetch time should be left alone. A prewarm run should append to prewarm.log under RELAY_STATE_DIR. Tile lists with more than three "user:" entries should keep only the first three and every other tile in order. Tile discovery should still return an empty array for bad JSON or a non-success response.